Tests that restart the session, or run one session after another, reuse pooled scroll-list rows from the previous run. Tests that click list rows and their menus, such as the top-players row or a squad member's row, then act on stale rows. Each run should start with clean lists.

Session's reset already nulls the static singletons, including UIFormManager, ObjectsPool and SquadDataLoaderHelper. It then walks the App assembly's types to clear more state. SharedScrollItemsPool is different: it keeps its rows pooled by type in static storage, and nothing here empties it. So rows built for a previous run's lists, bound to objects from that run, get handed back out. Until now the tests only reached visits by calling VisitAction directly. Now they go through TypedItemClicked on a scroll row and MenuItemClicked on its menu, and a stale row would break that path. I probably call its Clear method next to the other resets, rather than nulling a field through reflection, since its state is presumably static collections and not a single instance. Its pooled objects might also hold references into the old ObjectsPool, which is another reason to drop them all.

The tests should cover two flows. In the top-players flow, selecting Bravo's row and its visit menu item lands in AppState.Visit. In the squad flow, after s.Restart(), a member row can be promoted, then kicked, and the player can leave the squad through the plate menu.